The menu mapping code that turns the web-service menu into domain objects is hard to read. Several local variables and parameters have names that don't match what they hold. A list of product modifier groups is called `menu`. A deal modifier group is called `deal`. Domain products and recipes carry a `Ws` suffix as if they were wire objects. One parameter is PascalCase. Please rename these so each name says what it holds and follows local naming conventions. Behaviour must stay exactly the same, since this is a readability cleanup that makes later changes in this mapper less error-prone.

This mapper walks the web-service menu object, `mobilePOSMenu`, and builds domain objects from it. The logic is fine, but several names are misleading enough that a careful reader can take one kind of object for another. In `GetDealModifer` the domain `DealModifierGroup` is stored in a variable called `deal`. The matching web-service group is called `dealWs`. Both suggest a deal, not a group of deal modifiers. In `GetProdModGroup` the accumulated `List<ProductModifierGroup>` is called `menu`, which is plainly wrong. In the item lookup, the results of `GetProduct` and `GetRecipe` are called `productWs` and `recipeWs`. Those methods return domain `Product` and `Recipe` types, so the `Ws` suffix tells the reader the wrong layer.

The root cause is naming drift, probably from copy-paste between similar methods. There are two small extras. `CreateItemNode` takes a PascalCase parameter, `MenuNodesLine`, which breaks the usual camelCase rule for parameters. The loop over `dmgWs` uses `dp` as its iteration variable, which reads like "deal product" or "data point".

My approach is pure renaming inside method bodies and parameter lists. `MenuNodesLine` becomes `menuNodeLines`, plural because it is a list of `MenuNodeLine`. The loop variable becomes `groupWs`, since it iterates web-service deal modifier groups and is passed by `Id` to `GetDealModifer`. In that method, `deal` becomes `dealModifierGroup` and `dealWs` becomes `groupWs`, which keeps the `Ws` suffix where the object really comes from the web service. `menu` in `GetProdModGroup` becomes `productModifierGroups`. `productWs` and `recipeWs` become `product` and `recipe`.

I considered going further. I could rename `GetDealModifer`, which is misspelled and returns a group rather than a modifier. I could also rename `dmgWs`, `dmw`, and `prodModGr`. Method renames change the class's internal surface and would widen the review for no behavioural gain. I am keeping this pass to locals and parameters so it stays trivially safe. The method names can be a separate, deliberate change.

Edge cases are about not changing semantics. Every reference to a renamed symbol inside its scope has to move together: the assignments of `MaxSelection`, `MinSelection`, `RequiredSelection` and `Description`, the `foreach` over `groupWs.DM`, the `Add` calls and the `return` statements. The new names must not shadow anything already in scope. `groupWs` appears in two different methods, but each is local to its own method, so there is no clash. `product` and `recipe` live in separate branches of the `else`. `item` and `idIn` are untouched. Because all of these are private members and locals, no callers elsewhere should need changes. The only parameter rename is on a private method, and C# callers would depend on the parameter name only through named arguments, so I should still check whether any call passes it as `MenuNodesLine:`.

No new test is needed to pin down a rename. The existing mapping tests, if any cover this mapper, should pass unchanged. What matters most is that the project compiles and that mapped output stays identical. A deal modifier group still gets its selection limits, description and modifiers. Product modifier groups still come back in `pgmIds` order. An item's description still falls back to the product or recipe `Id` when the description is null or whitespace.